The flag that keeps the background send loop in NetworkPlayer alive has a name that says the opposite of what it does. It reads as "stop the thread", yet the loop keeps running while it is true, and OnDestroy sets it to false to end the loop. Anyone reading the teardown code will likely assume it restarts sending. The received-packet variable in the network event handler also has a vague name. I want these names to state their meaning plainly, with no change in behaviour, so the shutdown logic can be trusted at a glance.

Today SendGameThread loops on `while (stopSendThread)`, and the field starts as true. OnDestroy sets `stopSendThread = false` just before closing the network. So true means "keep going" and false means "stop", which is the inverse of what the name says. The logic is correct, but the name invites a wrong "fix". Someone could flip the assignment in OnDestroy to true and leave the sender thread spinning after the object is gone. That would be a real hazard, since network.Close() runs right after.

I could flip the semantics instead: keep a "stop" flag that starts false, loop on its negation, and set it to true on destroy. That touches more places and changes the default value, though. Renaming the field to sendThreadRunning keeps the initial value, the loop condition and the teardown assignment exactly as they are, so behaviour stays put. Every use of the field is in this class, and since the field is private, no other file can refer to it. While I'm here, I'll rename `work` in OnNetworkManagerEvent to `packet`, since it holds an EvdeDor.Entites.ClientPacket. I'll also drop the redundant cast on the generic JsonUtility.FromJson<MessageData> call, which already returns that type. The non-generic SPD call still needs its cast.

This is a pure rename, so there is little to test beyond compiling. A useful check is that the sender loop still exits once OnDestroy runs. Another is that MSG_INIT and MSG_SPD packets still fill msgData and speed/cadence the same way. The flag is a plain bool read across threads, and this work leaves that as it is.